In the hopper movement script, two fields have names that say the wrong thing. The one called accY actually holds the jumper's vertical velocity: the takeoff sets it, drag and lift change it over time, and it moves the position directly each frame. The one called gvc is the constant downward pull used only in flight. Anyone tuning the jump or reading the air physics is misled into thinking accY is an acceleration, and gvc says nothing at all. Rename both so the names say what they hold. Behaviour must stay exactly the same.

In the air update, the field named accY goes into the speed magnitude alongside groundVelocityX, gets its own drag term, and is multiplied by Time.deltaTime before being added to the jumper's y position. The takeoff also assigns to it. In the inrun branch it is set to 12 times a clamped factor of how close x is to vb.wJump, and LateJump sets it to 4. All of that is how a velocity behaves, not an acceleration, so the name is simply wrong. The field gvc is set to 30 in the run setup, beside groundVelocity, groundVelocityConstant, friksjon and luftmotstandskonstant. It appears only as the constant subtracted from lift in the flight integration, so in practice it is gravity in the curve's own units.

The cause is just naming, and it matters because the code is being tuned by hand. Someone who sees accY compared against 10 and 5 in Jump to pick "Perfekt sats!", "God sats" or "Tidlig sats" will think in terms of acceleration and choose wrong thresholds. The same goes for reading the air update and wondering why an acceleration is added straight to position. I'll rename accY to velocityY, which matches groundVelocityX, the name already used for the horizontal part. I'll rename gvc to gravity. The setup comment already says the flight's gravity uses the curve's own units, so it explains the value without needing a longer name.

I'm not reworking the integration into a separate acceleration term, and I'm not moving the thresholds or magic numbers into named constants. Either would change the shape of the code and make it harder to see that behaviour is identical. I also thought about calling gvc something like gravityConstant, to echo groundVelocityConstant, but that one holds the push along the slope, and gravity reads more plainly in the expression lift minus gravity minus drag. I'm leaving the Norwegian names such as friksjon, satset and luftmotstandskonstant alone. That would be a separate change.

Every use has to be renamed. For velocityY that means the takeoff assignment in the input handler, the speed magnitude, the drag-and-lift update and the position step in UpdatePositionInAir, the chained zeroing in Reset, the comment choice in Jump, and the fixed value in LateJump. For gravity it is the setup assignment and the single use in the air update. Both are private fields without attributes, so probably nothing in other scripts refers to them. Still, if Unity serialized them under the old names, a scene could hold stale values. As plain private fields they shouldn't be serialized, but a quick grep across the project for accY and gvc is worth doing.

There are no edge cases in behaviour, since every expression keeps its operators and constants. The only thing that matters is that no use is missed. A leftover accY would fail to compile, which is a useful safety net. The one quieter risk would be renaming a different variable by accident, and since the new names don't collide with any existing field, a clean build covers that.

For testing, I'd pin the flight outcome before and after. With WindMaker.wind fixed and a fixed time step, a takeoff at a known x should give the same jumpLength and the same sats comment. A late jump should start the flight with a vertical velocity of 4. After Reset, velocityY should read zero.